Two problems in the designer action UI. First, showing the tooltip for a user message can throw when no owner form is found, because the code reads the owner's visibility without checking for null. Second, in the wizard's tab view, validation on a tab switch runs against the wizard's current step, which is not always the page the user is actually looking at. If validation fails, the selection can snap back to the wrong tab. Switching tabs should validate the page on screen, and on failure it should return to that page's tab.

The tooltip setup assigns `_frm.Owner = GetOwnerForm()` and then reads `_frm.Owner.Visible` right away. If `GetOwnerForm` returns null, which it probably can when there is no suitable form, this throws a null reference. A null owner should be treated like an invisible one. The form is then not shown and `_hasUserMessage` stays false. That keeps the existing rule that the flag is set only when the tooltip is actually shown.

In the tab selection handler, validation goes through `WizardGroup.CurrentStep?.Page`. On cancel, the code resets `tabControl.SelectedIndex` to `WizardGroup.CurrentStepIndex`. The panel actually displayed, though, is `_selectedPanel`, which the handler places further down. `CurrentStep` is probably updated through a different path, so it can differ from the visible page. In that case the wrong page gets validated, and the revert goes to a tab the user was not on. I validate `_selectedPanel` directly, and on cancel I revert to the tab of the step whose `Page` is that panel.

Finding that tab needs a reverse lookup over `WizardGroup.Steps`. I'll add a small helper that returns the index of the step whose page is the given panel, or -1 if there is none. I compare pages by reference rather than keeping a separate index field, because a separate field could drift out of sync the same way `CurrentStepIndex` did. There are edge cases. When `_selectedPanel` is null, nothing is validated and the switch is accepted. When the lookup returns -1, the handler returns without touching the selection, so it cannot write an invalid index. Setting the index re-enters the handler, and the equality guard still stops the loop. A test should select a tab whose page fails validation while the displayed page differs from `CurrentStep`, and check that the displayed page is the one validated and restored. Another test should show a tooltip with a null owner and expect no exception and no user message.